Preference and state keys such as "set_scan_enabled" and "pref_acf_peak_interval" are written as raw string literals in many fragments. The ACF peak interval default of 5 is also hardcoded each time it is read. A typo in one copy would quietly split a setting in two, and a changed default would drift between screens. Each key and shared default should be defined once and referenced everywhere it is used.

In this fragment, InternalSetScan writes ScanEnabled under the literal "set_scan_enabled", and AfterInit reads it back under the same literal. AfterInit also reads "pref_acf_peak_interval" with an inline default of 5 and applies Math.Abs to the result. At least one other fragment repeats that interval read with the same literal and the same 5. If the key were mistyped in one copy, the value would simply not persist or restore, and the compiler would not catch it. The AfterInit comment relies on the scan state surviving to the next Init.

I'm replacing the literals with named constants on AppSettings, and the default with a shared constant in A1207Shared.Const. That keeps it consistent with the strobe values this code already reads through AppSettings. Wrapping each setting in its own typed property would be heavier than this cleanup needs. The constants must hold exactly the old strings and the value 5, or existing users lose their stored settings. The same substitution goes into the sibling fragments and the settings screen. A test should confirm that scan state saved by InternalSetScan is restored by AfterInit. It should also confirm that the interval still defaults to 5 and is still made positive by Math.Abs.